In the test garden scene, a yukkuri dropped into the water should start a water sound that has a random pitch, fades at random and ends when its clip does. Today that behaviour cannot be checked: the water sound has no clip, and entering the water probably never registers.

The scene builder gives the water object a 60 by 1 by 10 box on the water layer, passing only the layer by name, so the box's other optional setting keeps its default. The WaterSound prefab gets an Audio component with no clip, so `DestroyWater` has no clip length to time against. The new effects test moves Reimu to z 30, where the water sits, and expects a WaterSound clone. It then expects that clone to survive about 145 steps of 0.02 and be gone shortly after. That points to a clip of about three seconds.

I will pass `true` as the box's fourth argument, which probably makes the water a trigger so the yukkuri can enter it instead of landing on it. I still need to confirm what that parameter means in `Box`. I will also build the prefab's audio from `Clip ("WaterSound", 3)` rather than leave it empty. This keeps the change to scene setup only. The test should pin down that the pitch lies between 1 and 2, that the volume moves in fifths, and that the sound is destroyed near the three-second mark.